On Mono, the deductions (levonás) grid misbehaves in two ways. Pressing Delete on selected rows removes them without raising UserDeletingRow or UserDeletedRow, so the code that handles a deleted deduction never runs. The row disappears from the grid, but nothing behind it reacts. The "Levonás" combo column also probably does not reliably show the deduction's name for a stored LEVAZON code, or give the code back when the user picks a name. Both should work as they do on Windows: deletions go through the row-delete events, and the column shows names while storing codes.

Today GridViewControl is a plain DataGridView subclass, so the Delete key is left to the framework. On Mono that path removes the selected rows silently. The NEV combo column is bound through DataSource with ValueMember "LEVAZON" and DisplayMember "NEV", and that mapping probably does not work dependably under Mono. I want to stop relying on framework behaviour that differs between platforms.

For deletion, I override ProcessDataGridViewKey. I only step in for Delete when AllowUserToDeleteRows is set and no cell is being edited; otherwise the key goes to base, so Delete inside an editor still works as text editing. I copy the selected rows into a list before the loop, because removing rows changes SelectedRows. I skip the new row. For each row I raise OnUserDeletingRow first, and I remove the row and raise OnUserDeletedRow only if the handler did not cancel. A test should pin down these cases: two selected rows give two event pairs, a cancelled row stays, the new row is never removed, and Delete in edit mode does not remove anything.

For the combo, I drop the data binding and fill Items with LEVON objects directly. LEVON needs a ToString that returns NEV so the dropdown shows names. A custom LevonComboCell, set as the column's CellTemplate, maps in both directions. Formatting finds the item whose LEVAZON equals the value and shows its name, or an empty string if there is no match. Parsing finds the item by NEV and returns its LEVAZON, or null if there is none. If two deductions share a name, the first one wins. Tests should check both mappings and the unknown-code case.